The window message handler that accepts requests from another process tests for a bare hex number and needs a comment to say which message that is. Maintainers want the check to read by name, so the code documents itself and stays consistent with other window hooks being cleaned up.

WndProc today compares msg against the literal 0x4A, and the comment above it exists mainly to explain that this is WM_COPYDATA. When it matches, it marshals lParam into a CopyDataStruct and reads lpData as a UTF-16 string. Any text starting with SHOW_MAIN_WINDOW brings the window forward, and other text is only logged. I want the condition to say what it means. The sibling view hook is also losing a magic number: its unclear name nd becomes KeepLayeredStyleHook, and its -20 becomes User32.GWL_EXSTYLE.

So I compare against Win32.WM_COPYDATA and drop the "0x4A is WM_COPYDATA" part of the comment, keeping the description of the payload. I still need to check that the Win32 class exposes that constant with value 0x4A and a type that compares cleanly with int. If it does not, I add it there rather than defining a local constant. Behaviour does not change, so the test to keep passing is the existing one: a copy-data message carrying SHOW_MAIN_WINDOW still brings the window forward.